Restoring an export can break the links between tables. If a department's id has a gap, for example because an earlier department was deleted, the restored rows get new ids. The main groups then point at the wrong department, or at none. A restore should bring the data back exactly as it was exported.

The restore path opens a connection and writes each exported table with a SqlBulkCopy built using the default options. With the defaults, SQL Server ignores the identity values in the source rows and assigns fresh ones. On a fresh database those happen to match the export only if the original ids ran 1, 2, 3 with no gaps. Once a row has been deleted, the restored Department ids shift, while the MainGroup rows still carry the old department id. The tree then shows the wrong hierarchy. The fix is to pass SqlBulkCopyOptions.KeepIdentity so the exported ids are written unchanged. Remapping foreign keys after insert would be far more work and easy to get wrong. The rows still go in one WriteToServer call.

The existing export/restore test never exposed this because it only created department 1. I'll make it add a department and delete it before adding Food, so Food gets id 2. Deli is then linked to department 2. After the restore, the test asserts that the Market_Tree node under the store shows "Deli" at the third level, which only happens if the link survives.